On the education-system (教务) import page, the crawler's session isn't tied to the fetch that uses it. Switching schools or leaving the page mid-fetch can dispose it under the running fetch. After importing a school config, the stale session and captcha linger. Each fetch should own its session, and a config import should start fresh.

Right now the import handler calls GetCrawler(school) inside the try block. The crawler stays cached in _crawler with _crawlerSchoolId, so it stays reachable by whatever disposes the cached one. That is probably DisposeCrawler when the school changes or the page unloads, and it can run while LoginAsync or the fetch is still awaiting. The in-flight fetch then works with a disposed object. I'll take the crawler before the try and detach it by clearing _crawler and setting _crawlerSchoolId to "". Then only this fetch disposes it, in the finally block. The finally already calls LoadCaptchaAsync, which should build a new cached crawler through GetCrawler. I still need to confirm that.

Importing a config reloads the schools, so the selected school or its settings may change. I'll call DisposeCrawler and reload the captcha, fire-and-forget, whether the import succeeded or not. A test should check that changing the school during a fetch doesn't break it, and that the crawler is disposed exactly once.